Two members of the internal Module class have names that say nothing about what they do. The P/Invoke binding to msvcrt's malloc is called `ij`, and a method that just returns the constant 3 is called `ih`. Anyone reading code that calls them has to look up the declaration to understand it. Both should carry descriptive names, while keeping their behaviour and native bindings exactly as they are today.

Right now Module declares `ij` as an extern that imports `malloc` from msvcrt.dll with Cdecl calling convention, taking a uint and returning void*. It sits next to `delete`, which is bound to `free` through EntryPoint. The other method, `ih`, is a public static uint whose summary already says it returns a fixed 3 and reads no state. Neither name describes its role. I'll rename `ij` to `malloc`, which pairs naturally with `strlen` and the free-bound `delete`, and I'll rename `ih` to `GetInitialValue`. I'm keeping the EntryPoint = "malloc" attribute even though it now matches the method name. That keeps the binding explicit, and the DllImport line doesn't change except for the identifier.

Since `ih` returns a constant, I could inline the 3 at each call site instead. But its callers probably depend on it as a named hook, and a rename is the smaller, safer change. Both members are reachable beyond this class, so every caller elsewhere in the project still needs a look and must be updated to the new names or the build breaks. I should also check for reflection or string-based lookups of `ij` or `ih`, since the compiler won't catch those. A test only needs to confirm that `GetInitialValue` still returns 3 and that allocating through `malloc` and releasing through `delete` still works.